InstallForm should build against the current `ApkOrganize.DeviceClass` module. Its partial-class header still imports the old `apkOrganize.apkOrganizeClass` module. It also declares four Windows Forms timers (`InstallTime`, `DayScroll`, `AddTimer`, `RowAdded`) that the form appears not to use. The form's declarations should match the members it actually wires up, so the designer stays consistent with the handlers that drive installs.

This part of `InstallForm` imports `apkOrganize.apkOrganizeClass`. The install code, however, reads `DeviceClass.deviceSerial`, and the neighbouring form file imports `ApkOrganize.DeviceClass`, so this import should point at the same module. The header also declares `InstallTime`, `DayScroll`, `AddTimer` and `RowAdded` as `WithEvents` timers, with a comment about Tick running on the UI thread. The handler that auto-selects rows is being tied to `PollTimer.Tick` through a `Handles` clause, and it disables `PollTimer` directly. So `PollTimer` must stay declared and instantiated somewhere, and I still need to confirm where.

Before I drop the four timers, I need to search the project for any `Handles InstallTime.Tick` (or the same for the other three), for any `Enabled` toggles on them, and for any place `InitializeComponent` creates them. If I remove the fields while a reference remains, the build breaks. Switching the import could also change how unqualified names resolve, so I'll rebuild to catch any ambiguity. A check should confirm the form builds, and that a `PollTimer` tick selects every grid row, starts the install, and then disables the timer.